In the custom activity panel, quota rows that were hidden during an earlier refresh stay hidden when the task list later grows or is redisplayed, so valid tasks do not appear. Every row that gets filled with a task should be visible again.

The panel keeps a pool of quota row objects in list_Quota and reuses them. When a row index is below the task count, the code calls SetQuota with the row and Task.GetTaskByIndex. Otherwise the row is handled in the else branch, which probably hides it. The existing comment already says that SetQuota never calls SetActive on the row. So a row deactivated on a pass with fewer tasks stays inactive when a later pass fills it with a real task. The same gap exists in both places rows are populated: the loop over tasks that reuses existing rows, and the later loop that walks up to count.

I could move activation into SetQuota itself, but the comment notes its current contract, and changing it could affect other callers I still need to check. Instead I set each reused row active right before SetQuota in both loops, and I update the comment to match. A test should shrink the task count, grow it again, and check that every row with index below the count is active while rows past it stay hidden.